The report filter code builds its analysis-range conditions from five pairs of "from/to" text boxes, but the local variables holding those values have unrelated, inconsistent names. The first pair uses Aval, and the others use set, even3, number4 and number5 as prefixes, none of which relate to the analysis level they hold. This makes it easy to wire the wrong pair into the BGT_ANALYSISn or VD_ANALYSISn conditions and hard to review. The variables should have consistent names that state which analysis level each belongs to. The query behaviour must not change.

Today the method reads each Anayalist checklist's From and To text, strips the hyphens with Replace("-", string.Empty), and stores the result in locals. For the first analysis these are Avalfrom, Avalto, Avalfromto and Avaltoto. For analysis 2 the same four roles are setAvalfrom and its siblings. For 3 they are even3Aval*, and for 4 and 5 they are number4Aval* and number5Aval*. Later, each analysis block adds a range condition to three query strings (conDDL, conDDLcomp, conDDLactivity), pushes the stripped from/to values into par, parcomp and paractivity, and advances idx, indexcomp and indexactivity as it goes.

The problem is the naming, not the logic. The prefixes "set", "even3" and "number4/5" carry no meaning, and "set" does not even include the number 2. A reader checking the BGT_ANALYSIS2 block has to trace back to confirm that setAvalfromto really comes from Anayalist2CheckListFrom. The twelve calls in each block repeat the same pair of names, so a wrong pair would be easy to miss.

I am renaming each group to follow the pattern the first group already uses, with the analysis number inserted: Aval2from, Aval2to, Aval2fromto, Aval2toto, and the same for 3, 4 and 5. I keep Avalfrom and its siblings for analysis 1 as they are, so no other references move. I considered collapsing the five near-identical blocks into a loop or helper over an array of checklist pairs, since the code clearly invites it. That would change the order in which parameters are added and the index arithmetic in a method I am only trying to make readable, so it is a larger and riskier step. A pure rename keeps the generated SQL text and parameter lists exactly as they are. The same kind of cleanup is going into neighbouring report pages: foo, abc2 and items123 become orTerms, stCode and codes; XYZ becomes currencyIndex; abc becomes yearSuffix. It makes sense to finish these together.

Edge cases matter only because of the rename. Each block contains an if and an else branch that add the same two values to all three parameter lists, which is six add calls per branch. Every one of them must switch to the new name. C# will fail to compile if any old name is left behind, because the old declarations disappear. It would not catch a mix-up such as Aval3fromto placed in the analysis 4 block, so I read each block against its column name (BGT_ANALYSISn and VD_ANALYSISn) to make sure the number matches. The from value must also stay first and the to value second, to line up with the >= and <= placeholders.

Nothing outside this method should refer to these locals. Once every add call on the three parameter lists is updated, nothing else needs to change. The checks that decide whether each analysis block runs sit around these blocks, and I am not touching them. Their conditions still need a look to confirm they do not use any of the renamed locals.

A useful test captures, for a given set of checklist inputs with hyphens and all five analysis ranges filled in, the final conDDL, conDDLcomp and conDDLactivity strings and the contents of par, parcomp and paractivity. It then asserts they are identical before and after the change. It should cover both the case where conDDL is empty when an analysis block is reached and the case where it already holds a condition. Those two cases take the else and if branches respectively.